The run report and the deviation chart cannot be set up against a WPF panel the way the other chart providers can. There is no supported way to give `RunReportProvider` or `StatisticsChartProvider` the panel to draw into, or to have them start with usable default settings. As a result, an experiment that uses the deviation chart fails or shows nothing when it renders. I want `new RunReportProvider(panel)` and `new StatisticsChartProvider(panel)` to work with sensible defaults. A deviation chart built this way should show, after the last run, the bounds and the mean of every numeric result across the runs.

Both providers keep their settings in internal fields: the panel, the titles, the sizes, the two result transforms, plus the stop signal or the palette. Nothing I can point to in these classes fills those fields with the caller's panel. The rendering side still dereferences them. The run closure reaches the provider through `Source.owner.contents` and passes it through `CheckThis`. It then applies `SecondaryTransform` after `PrimaryTransform`, and `EndRendering` reads `plotPanel.Dispatcher` to rebuild the panel. So a provider whose fields are unset probably breaks on the first run. `StatisticsChartProvider` also has no `owner` reference at all, and the closure needs one.

I'll give each class a public constructor that takes the `Panel` and sets every field. For the report, the defaults are title "Report", axis titles "t" and "Run", an empty footer and legend, a 640 by 400 size, identity and pass-through transforms, and an always-true stop signal. For the deviation chart, they are title "Deviation Chart", an empty X title, 640 samples, the same transforms, and `Palette.Predefined`. For `owner` I follow the self-reference pattern that the XY and time series providers use. I create the `FSharpRef` with null and assign `this` to its contents as the last statement. That way `CheckThis` never sees a half-built object, and the closures keep reading the provider through the ref. Passing `this` straight into the closures would also work, but it would break the pattern the other closures already rely on.

On the rendering side, `CreateRenderer`, `CreateSampleRecorder` and `CreateSampleHandler` now construct the `ReportClosures` types: `SimulationRenderer`, `SingleSeriesRunner` and `DeferredRunner<T>`. They stop using `StatisticsChartRenderer`, `SampleRecorder` and `SampleHandler<T>`. `SimulationRenderer` needs a constructor matching the argument order (provider, iteration count, times, names, array, locker). It also needs an `EndRendering` that builds the model under the lock. Anything else that still refers to the old renderer types needs a look before they can go. The source index in the recorder has to stay inside the bounds of the sources array.

A test should check the defaults after construction and that `owner.contents` is the instance itself. It should also drive a small experiment to completion. `EndRendering` must then add one range series and one mean series per label. It must use the smaller of the run count and the number of times, and dispatch the rebuild onto the panel's dispatcher.